After importing a paper, the result label's flash changes BackColor straight from a thread-pool thread. It depends on the control tolerating cross-thread property changes, which WinForms does not promise. Every colour change of the flash should happen on the label's UI thread, and a test should confirm it.

The flash loop runs on a pool thread. It sets LabelFlash.BackColor to _spanLabel, sleeps _flashTick, sets it to getColor(type), then sleeps _flashTick + 200, repeating _flashQuality times. The existing comment admits there is no Invoke. I'll post each assignment with LabelFlash.BeginInvoke and keep the sleeps on the pool thread. I'm using BeginInvoke rather than Invoke so the worker never blocks on the UI thread. That matters in the test, where the UI only pumps through Application.DoEvents. A synchronous Invoke there would risk stalls. Because posted work runs in order, the flash still ends on the result colour.

For the test, after Import I'll hook lbFlash's BackColorChanged handler and record InvokeRequired on each call. I'll pump DoEvents with 100 ms sleeps for 25 iterations. Then I'll assert two things: that at least one change arrived, and that none arrived off-thread. The non-empty check matters, because without it a flash that never ran would pass.